The catalog folder view model no longer builds against the shared CatalogTool code. Every place that means "this folder has no media type" names the undefined value of CatalogTool.WEMediaType as kUndefined, and that value is now called kUndefinedCode. The folder constructors, the display-name logic, the media-type lookup from the folder name, the image collection over child folders and the category matching for an image all have to refer to the new name. Root and plain folders should behave exactly as before, and folders that carry a real media type should be unaffected.

In CatalogFolder, the undefined media type is the value meaning "an ordinary folder, not a category". All four convenience constructors chain to the full constructor with CatalogTool.WEMediaType.kUndefined. The constructor body looks up a localized DisplayName only when MediaType differs from that value. The name-parsing code resets MediaType to it before it tries Enum.Parse on "k" plus the folder name. The image-gathering loop recurses only into children whose MediaType equals it. The metadata-based placement of an image starts cat and SubCat at it and descends into subcategory folders only when SubCat differs from it.

The shared enum's undefined value now goes by kUndefinedCode, so each of these references has to follow. This is a pure rename at the use sites. The comparisons keep the same direction and the same branches, and the constructor chaining keeps the same arguments apart from the enum member. I don't want to add a kUndefined alias back into the enum. Two members with the same underlying value make Enum.ToString behave unpredictably, and the parse path here relies on Enum.Parse. Updating the callers is the cleaner route. Other files that link the Common folder probably use the old name too, and they still need a look.

The parse path needs some thought. MediaType is derived by parsing "k" plus the folder Name, ignoring case. Before, a folder literally named "Undefined" would parse to the undefined value. After the rename, "kUndefined" is probably no longer a member, so Enum.Parse throws. A folder named "UndefinedCode" would now map to the undefined value instead. Because MediaType is set to kUndefinedCode before the parse, a failed parse probably leaves it undefined, assuming the surrounding catch swallows the exception. I still need to check what that catch does. Either way the visible outcome for such a folder, a plain non-category folder, looks the same. Names that match real categories parse as before, because only the undefined member changed.

The GetImages recursion is another spot to watch. Children with an undefined media type are walked for images and category children are treated differently. Changing the comparison value keeps the same split, provided every folder that used to default to kUndefined now defaults to kUndefinedCode. That holds because all the constructors change together. If any code path elsewhere creates a folder with a cast integer or a serialized name, a stale "kUndefined" string in a saved config would fail to deserialize. The config file handling in ConfigFileTools serializes CatalogFolder with XmlSerializer, so saved XML may still carry the old enum text. That needs checking.

Nothing else in this file changes. The metadata reading through BitmapDecoder, the category folder matching and the localized name lookup via AppMgr.GetLocalizedSubCategoryName stay as they are.

Tests should confirm a few things. A default-constructed CatalogFolder, and one built with only Name and Path, has MediaType equal to kUndefinedCode and a fresh CurrentGuid. A folder named after a real category gets that category and a localized DisplayName. A folder whose name matches no category ends up kUndefinedCode without throwing out of the constructor. GetImages still collects images from undefined children. A round trip of a folder through XML serialization should also show what text the undefined value is written as now.